Several control files cast values to the type they already have, for example `(int[])selectValues.Value` when saving a distributor's shop selection. The casts add noise and hide what the code does. The aim is cleaner, easier-to-read code that behaves exactly as before.

In the two save handlers, `selectValues.Value` is cast to `int[]` once for the null check and again when the `List<int>` is built. The companion edits drop the same kind of cast on `tradeIds`, on input values and on null arguments, which suggests these values already have the target type. So here too the casts probably change nothing at compile time. I will drop them and leave the logic alone. The empty-array default stays, the null check stays, and the confirm still appears only when `listIntvalue.Count > 0`.

The risk is a value that is really typed `object` or an interface. There, removing the cast either fails to compile, since no `List<int>` constructor takes an `object`, or picks the same constructor that takes an enumerable. I need to confirm what `Value` is declared as on this input before I rely on the edit. A test should check three cases: a null or empty selection saves with no prompt, a non-empty selection still asks for confirmation, and the saved id list is unchanged.